The Android demos test still expects the web demo to open a real public site's address. The demo's URL is moving to a neutral placeholder domain, so the test must expect that placeholder. Otherwise the suite fails, or keeps tying the fixture to a live site.

The demos test runs one scripted sequence: load contacts, start voice recognition with a spoken "hello|yellow", then "click Web StartBrowser Url". It checks the contacts text, the voice results, and the first entry of EngineHost.OpenedUrls. That last check pins the real site's address. The URL comes from whatever the Url object gives StartBrowser, probably the text set up by the level builder. The click command's argument handling is also changing: an argument can now name an object, and a texture argument resolves to the texture that object shows. How other kinds of argument resolve still needs a look. Either way, what reaches OpenedUrls should now be the placeholder.

I only change the expected string and leave the rest of the test alone. I avoid loosening the check to something like "any URL was opened", because the exact string is what proves that Url's content reached StartBrowser unaltered. I still need to confirm where the placeholder is defined so that the test and the demo agree. I also need to check that nothing else in the suite still expects the old address.